The method in UnityEvent that builds the parameter-type postfix, such as " ( Int32, String )", uses vague local names like text and flag. The type check in ParametersSupported is also written as a negated equality. Make both read clearly without changing behaviour.

The postfix method starts from " (", appends a comma before every type except the first, adds a space and type.Name for each, then closes with " )". An empty parameter list returns " ()" earlier in the method. The logic is right, but the locals called text and flag say nothing about what they hold, so the first-element check is harder to follow than it needs to be. I'll rename them to postfix and firstType and keep the same appends in the same order. That keeps the output identical. I'm not switching to string.Join, because that would risk changing the exact spacing that callers or saved data may probably depend on.

In ParametersSupported, the check is written as !(a == b) on the Type values. I'll write it as a != b, which reads the same and keeps exact type matching, so derived types and interfaces are still rejected. A test should confirm that the postfix for int and string stays exactly " ( Int32, String )". It should also confirm that a parameter whose type is derived from the expected type still fails ParametersSupported.